Renaming a form field to a name that another field in the collection already uses silently replaces that other field's entry. The collection ends up inconsistent and the first field is lost. The rename should be refused with a clear error instead. Separately, loading a form whose field reference cannot be resolved currently crashes with a null reference. It should report invalid data instead.

When a field is renamed, the handler checks that the new name isn't null and that the old name is tracked. It then removes the old key and assigns `m_formFields[e.NewName] = obj`. If `NewName` already belongs to a different field, that assignment overwrites it without warning. The ordered name list probably ends up holding the name twice, which it then can't reconcile. I'll throw an `InvalidOperationException` naming the duplicate, before anything is removed, so a rejected rename leaves the collection untouched. The check has to skip the case where `NewName` equals `OldName`, because a same-name rename is harmless and would otherwise trip over the field's own key.

In the loading loop, `GetIndirectObject(reference.Data).Data` is dereferenced directly. If the lookup returns null, that throws a `NullReferenceException`. Using `?.` lets the result fall through to the existing null check, which already throws `InvalidDataException`. Tests should cover three things: renaming onto an existing name throws and keeps both fields; renaming to the same name succeeds; and an unresolvable field reference yields `InvalidDataException`.